The loading scene kicks off a fresh async load of the target level on every frame it runs, not just once. Callers across the game go through a separate loader class to reach the loading scene. The loading scene should start exactly one load of its target. It should also be the single place callers use to move to a level through the loading screen, so scene changes behave predictably.

Right now `Update` declares a local `var async` that shadows the public `async` field. It then calls `Application.LoadLevelAsync(LoadingTarget)` on every frame. So the field never holds the operation, and each frame queues another load. The fix is to assign the field and return early once it is non-null. Then the first frame starts the load and later frames do nothing. I could have moved the call into `Start`, but keeping it in `Update` with a guard makes the field the visible record of the one operation.

Callers such as `WingsChangeSceneAction`, `FlightSchoolHandle`, `NewsPaperScript`, `ZenraviaContinueAction`, `DogfightController` and the new `ZenraviaScenes` need a static entry point. I'm adding `Loading.LoadLevel(target)`, which sets `LoadingTarget` and loads the "Loading" scene, and switching them all from `LoadingScript.LoadLevel`. A test should pin this down: `LoadLevel` reaches "Loading", two `Update` calls leave the same `async` object, and the target then loads.